The phone and cash payment instruction lists should show the account's information block (account number, vehicle, amount) as its own row. Those rows must not be numbered as steps, or every following step number shifts and the instructions read wrong.

Configure walks the process list and gives a running step number to every row except the ProcessListHeader and SUB_BULLET rows. The phone list now gets an item carrying a PhoneCellItem, and cash and mail rows probably carry CashPaymentDetails or MailCellItem. Such an item is a plain ProcessListCellItem with neither excluded type, so Configure would number it. It would then take a step number and push the numbering of everything after it up by one. An information block is data, not an instruction, so it should keep StepNumber 0. I'm extending the skip condition to items with a PhoneCellItem, MailCellItem or CashPaymentDetails, and updating the summary comment to match.

I'm doing this in Configure rather than by giving the blocks another cell type, because the iOS source already picks the cell from these properties. It checks them before `StepNumber > 0`, so zero is consistent there too. The test should pin down that the cash block's StepNumber is 0 and that the later steps still reach 3. It should also check that the phone list has exactly one block carrying the account number.